The input components no longer match the updated base API: SetContent lets callers leave out the typewriter queue, and the reset call for hold accept now takes an argument. This component has to be brought in line so the project compiles and pointer release clears hold accept the same way the other input components do.

The abstract SetContent on the input component base now gives the typewriterContent queue a default of null. This override still requires the parameter. I'll add the same default so the signature matches the base and callers that leave the queue out keep working. The override already handles content in its own way, but a null typewriter queue can now reach it. I should check that the body does not dereference that queue without a null check.

The pointer handlers call Maki.Control.ResetHoldAccept() with no arguments in three places: when a drag release is ignored, after a normal release has been handled, and in the else branch that clears pointerDownData. The sibling pointer component now passes true at both of its reset calls, before the drag check and in the else branch. The keyboard path in the box passes false to HoldAccept. So for pointer releases I'll pass true at all three sites, which keeps the pointer behaviour consistent across the components. I haven't checked what the flag means inside the control handler; I still need to read that. A test should confirm that a drag release, a normal release and a pointer-up with nothing pending each reset hold accept, and that drag releases still never select or accept.